The integration test fixture for the host's services keeps the collection returned by the tests service in a field named `col`. That name says nothing about what the field holds, and every assertion in the three service tests reads `col[0]`, `col[1]` and so on. The tests are hard to follow and to extend when more services are added. The field should carry a name that says it holds the integration test results. The tests' behaviour and the assertions they make must stay exactly the same.

The fixture has one private field of type IntegrationTestResultDataContractCollection, called `col`. Init, marked TestFixtureSetUp, first assigns an empty collection to it. It then opens a TestsServiceClient in a using block and overwrites the field with the return value of IntegrationTest(). Each of the three tests, CommonLibraryISelfmonitoringService, CommonLibraryICommunicationsService and CommunityIAdministrationService, indexes into the field by position. It checks ServiceName, throws an AssertionException that includes Error if Result is false, and then asserts that Error is null. The only problem is readability: `col` is an abbreviation of the type, not a description of the contents.

I'll rename the field to `results`. That matches what IntegrationTest() returns and reads naturally at every use site, for example `results[1].Error`. The field is private, so nothing outside this class can depend on the name. The rename stays within this file and needs no changes elsewhere.

I'm deliberately leaving everything else alone. The redundant empty-collection assignment stays. The positional indexing stays, even though it ties each test to the order the service reports results in. The throw-then-assert pattern stays too, although the null check after it is somewhat redundant. Each of those could be a separate cleanup, but mixing them into a rename would make it harder to confirm that behaviour hasn't moved. No new test is needed. The existing three tests should compile and produce the same outcomes against the same service, and that outcome is the check that the rename was purely mechanical. I'll make sure no stray `col` reference is left in the file.